The notation drawing code for dynamics, hairpins, palm mute and cejilla ranges, fermatas, volta brackets and repeat barlines is hard to read and tune. Sizes, gaps and offsets are bare numbers such as 0.12, 0.7 and 0.18 spread across many methods, and the same value is often typed again in several places. Some variable names are cryptic or misleading, and fermata glyphs are raw code points. I want these spacing values named in one place and the variables renamed to say what they hold, so layout can be adjusted safely. The rendered output must not change at all.

Right now the drawing methods work from literal multiples of the staff space. The hairpin pen is `ss * 0.12`, the hairpin opening is `ss * 0.5`, and the dashed range line is `ss * 0.08`. The fermata sits `2.0 * ss` above the staff with a `0.4` gap. The volta bracket uses 1.1, 1.4, 0.12, 0.4, 0.1 and 0.6. The repeat barlines use 0.5, 0.7 and 0.18. The repeat pass label only appears from three passes up. Several of these values repeat across methods: the dot inset and radius appear in both the end and start barlines and again in the double-sided repeat. If someone tunes one copy and misses another, the glyphs drift out of step. So I'll move each value into a named field in `RenderConstants`, and the pass threshold into `MusicConstants`. Each field keeps exactly the number it replaces.

Several names also describe the wrong thing. `yOffsetBelowTabCalc` is really the bottom line of the five-line staff, `staffTop + ss * 4.0`, so I'll call it `staffBottomY`. In the dynamics pass, `baseline` is the lowest ink bottom seen so far, which makes `lowestInkBottomY` the honest name. `bankTickLenX` is a vertical half-height, not an X length, so it becomes `openingHalfHeight`. The long volta name becomes `voltaBaseY`. `labelRightX` holds `rightX - ft.Width - gap`, which is where the text is drawn, so it is actually the label's left X and I'll rename it `labelLeftX`. The fermata code points E4C0, E4C4, E4C6 and E4C8 will use the named `Smufl` members so the switch reads as intent.

I'm choosing a pure rename-and-extract step rather than combining it with any layout fix. Layout regressions are hard to spot by eye, and keeping behaviour identical means any later visual change can be traced to a value change alone. The one structural change is in the hairpin method. There, `innerMaxY` is only ever copied into `innerBottomY`, so I'll assign the computed base straight to `innerBottomY`.

The dynamics-glyph call to `ComputeDynamicBelowYBase` also passes a bare 1.5. For now I'll leave it as a literal, because it isn't obviously the same concept as the hairpin offset, and sharing a constant would tie the two together. In the palm-mute code, `maxLabelBottom` uses 3.0, and the nearby comment talks about "TabTop − 3 staff spaces", so the new constant has to stay 3.0. The pass threshold must stay 3 with the strict `<` comparison, so one and two passes still get no label.

This touches more than this file. The double-sided repeat, the repeat dots on the staff and TAB, the cejilla text and the system and measure drawing have the same kind of literals, and they should use the same constants. In particular, the dot inset and radius must be a single shared value. Comments that quote numbers, such as "0.7 staff space inside the thin line", stay true only as long as the constants keep those values.

A test should confirm the output is identical. Rendering a score with crescendo and diminuendo wedges, palm mute, cejilla, every fermata kind, voltas, start, end and double repeats, and repeat counts of 2 and 3, should produce the same draw calls at the same coordinates as before. It's also worth checking that the ledger bottoms pushed by the hairpin and dynamics passes are unchanged, and that a count of 2 draws no "×" label while a count of 3 does.